FNScrollArea should stop reacting to the mouse wheel. Today it consumes wheel input and scrolls vertically by a fixed step. It should scroll only through its scroll bars and through ContentOffset set in code, and leave wheel input unhandled.

Today FNScrollArea.HandleMouseInput calls the base handler first. If the input is still unhandled, is a Wheel action, and the content is taller than VisibleContentSize, it moves ContentOffset.Y by -Delta * DefaultScrollStep / 120 and marks the input handled. DefaultScrollStep is a public static set to FNCanvas.Scale(40). I don't want the scroll area to own wheel behaviour. So I am dropping the override entirely, which leaves whatever the base class does with wheel input. I am not adding a toggle, because the bars and ContentOffset already cover scrolling. The class summary also needs to stop promising wheel scrolling.

Removing the override makes DefaultScrollStep pointless, so it goes too. Anything else referencing it probably needs a look. FNInputAction.Wheel remains in the enum, so callers can still produce wheel inputs. The tree test currently sends a wheel input through the canvas and expects the offset to equal DefaultScrollStep. It should instead set tree.ContentOffset to (0, 40) directly and keep checking that "Node 0" is no longer found after drawing, which pins down that offset-based layout and hit testing still work.